The legacy CustomXML code still lives under the old RALNOZA.WELVIRIO namespaces. It also points at a custom-controls namespace that does not match where the WPF custom controls are now declared. The project's other libraries use RALNOZA.QRCT, so these files are out of line with them and the references do not resolve consistently. Move this code to the QRCT naming so it builds against the renamed logging library and controls. The type checks in the legacy action code must keep recognising their own types.

This file, the ftmAction call holder, sits in RALNOZA.WELVIRIO.CustomXML.Legacy. It imports RALNOZA.WPF.CustomControls and RALNOZA.WELVIRIO.ModuleLib.Logs. The Q* controls are moving to RALNOZA.WPF.Controls.CustomControls, and the logging library lives under RALNOZA.QRCT.ModuleLib.Logs, so I point both usings there. I also rename this file's namespace to RALNOZA.QRCT.CustomXML.Legacy. RALNOZA.WPF.Controls stays imported as before.

The catch is that the file does not only use namespaces in using directives. It compares GetType().FullName against hard-coded strings. When reading inputs it looks for "…CustomXML.Legacy.ftmCtrlData". When walking outputs it rejects anything that is not ftmCtrlStreamByte or ftmCtrlStreamBits. If I rename the namespace without touching those strings, every input is quietly skipped. Every output is logged as "Invalid control type" and skipped, with no compile error to warn me. So each of those literals has to carry the QRCT prefix too. Switching these checks to "is" would remove that fragility, but I keep this to a rename and do not change the checking style. The System.Windows.Controls.TextBox string does not change.

Sibling files in the same namespace need the same change: the data base, control data, stream byte/bits, constant, chart and combo types, and the generic API base, which also moves to ModuleLib.Constants. The MacroEngine models move to QRCT as well, and the Q* controls get their new namespace. I should probably search the project for any other "WELVIRIO" string literals, including XAML clr-namespace mappings. A test should feed ftmCtrlData inputs and ftmCtrlStreamByte outputs through ftmAction and check that values get through without the invalid-type log.